Reading a value by a dotted path such as a type name followed by a member only works for game types named without a namespace. Static members of Unity engine types fail, whether written with a short name or fully qualified. Both forms should resolve, so engine state can be inspected like game state.

When no component owner is found, the type is taken from the text before the first dot and the member from everything after it. A namespace-qualified path therefore breaks: the type lookup gets only the namespace, and the member name still contains dots. GameType calls asm.GetType(name), which needs the full name, so a short name like Camera never matches the UnityEngine type. The final search across the AppDomain has the same problem and probably throws from First.

I'll take the type from everything before the last dot and the member from after it, so a path can carry a namespace and the member is always a single name. In GameType, a failed lookup in each listed assembly will retry with "UnityEngine." in front, so short engine names resolve too. Game types keep priority because the plain name is tried first. The component-owner branch still uses the first segment, and I'll leave it alone. A test should read a static engine member by its short name and by its qualified name, and also read a game type's member to confirm it still works.